When FilePathBuilder is constructed with an explicit root directory that does not yet exist on disk, building a path fails instead of using that directory. The directory given to this constructor should always be used, so callers can point at a fresh location.

The root-directory getter returns _dbRootDir only when Directory.Exists reports it is present. Otherwise it falls back to _settingsService.GetSetting<string>("inf:DatabaseDirrectoryPath"). The existing comment relies on Directory.Exists returning false for null, so the settings-service constructor always reaches the configured path. The string-only constructor probably leaves _settingsService null, though I still need to confirm that. If so, a missing directory sends that constructor down the fallback and dereferences null. Its doc comment also promises only conditional use, which is not what callers want.

I'll make the getter return _dbRootDir whenever _settingsService is null, and keep the existence check only for the settings-service path. Removing the check entirely would break the settings constructor, where _dbRootDir is null. I'll also rewrite the doc comment to say the directory is always used and is created when a path is built. Whether path building really creates it still needs a look. A test should build a path from the string constructor with a nonexistent directory and expect that directory back, with no exception. A second test should confirm the settings-service constructor still returns the configured setting.